The channel row controls, and the code that applies a method to the hardware, work with channel data of one concrete kind: ACA3700MethodData. Yet almost every access to a channel's index, enabled flag, heater, UV lamp, valve or detector settings first converts the data source to that type at run time. This clutters the code. It also means a wrong type only shows up as a crash while the screen is in use.

I want the channel data to be typed as what it really is, so the compiler checks it. Every label, visibility rule, heater state and event argument must behave exactly as it does today.

In this control, ShowData sets DataContext to DataSource and then reads the same object through "DataSource as ACA3700MethodData" five separate times. That covers the channel label (ChannelIndex + 1), the FIA/SFA mode, the UV ON/OFF text, the enabled state and the heater check made during initialisation. The header-hiding rule for ChannelIndex != 0 does the same. So do the load-defaults path, the error message built from MethodName, and the DataSourceUpdated notification. If the object were ever some other type, "as" would give null and the next member access would throw NullReferenceException, which hides the real mismatch. The detector row, heater and valve controls and the online configuration loop repeat the pattern with hard casts. The cause is probably that DataSource, m_dataSource and the MethodChannels and DetectorSettings collections are declared as a broader base type, even though only ACA3700MethodData ever flows through them.

I could cast once into a local variable in each method. That removes the noise but keeps the run-time check and leaves every future caller to cast again. I prefer to make the declared types carry the members directly, so every access site simply reads DataSource.HeaterSettings, MethodChannels[i].Enabled and so on. I apply this the same way across this control, the detector, heater and valve controls, the disabled-channel cleanup loop and the online heater and gain setup.

Some things change along with the types. MethodHandler.UpdateMethodInConfig takes m_dataSource by ref, and a ref argument must match the parameter type exactly, so that signature probably has to follow the field's new type. Any code that assigns DataSource from a base-typed value needs a look, because it will no longer compile without its own conversion. That is the point: the check moves to compile time. A null DataSource still throws on first access, just as before. The DataSourceUpdated event still passes the data source's ChannelIndex rather than a control position.

A test should pin down the visible behaviour for a couple of channels. Index 0 should show "1" with its headers visible, and index 1 should show "2" with its headers collapsed. Valve enabled should show FIA and disabled SFA, and the UV lamp should read ON or OFF. Heater fields should become visible when IsHeaterEnable is true, both at initialisation and after loading defaults. DataSourceUpdated should carry the ChannelIndex.